The hand-selection screen for the upper player is hard to read and easy to misread. The field that holds the currently selected hand index has a misspelled name (kojaRukajeSleketovana). Worse, the method that locks in the upper player's final hand and colour and starts the game is named SpremanIgracDole, as if it belonged to the lower player. Both should be named correctly, so the upper and lower screens are not confused when someone works on them. Nothing a player sees or has saved should change.

Right now this class tracks the hand the slider is on in a private int, kojaRukajeSleketovana. Start loads it from the "checkMarkZaRuku1" PlayerPrefs key. The slider modulo logic updates it, and it is used to build the "boja1R1"+index colour keys. It also decides whether the smiley palette applies (index 7) and drives the big check mark. When IgracGoreSpreman is true, the update path calls SpremanIgracDole. That method reads the saved variant for the current hand, writes KonacnaRukaGore and KonacnaVarijantaGore, and asks the parent kontrolerEkrana to PokreniIgru. So the method does the upper player's work under the lower player's name. The field name is simply misspelled.

There is no behavioural bug here, only misleading names. But the "Dole" name is the kind of thing that sends someone into the wrong screen class while chasing a rematch or readiness problem. The lower-player class, IzborRukuEkran, carries the same misspelled field. I want both classes to agree on kojaRukaJeSelektovana, so the two screens read as mirror images. In this class I want the method named SpremanIgracGore, because it sets the Gore statics.

I am renaming rather than wrapping or aliasing. The field and the method both lack an access modifier, which makes them private, so every reference lives in this file. A straight rename across every use is complete and leaves nothing stale behind. An alias, or keeping the old name next to a new one, would just keep the confusion alive. These private fields are not serialized by Unity, so scene and prefab data should not care about the field rename. One thing still needs a look: whether anything calls SpremanIgracDole by string, through SendMessage or Invoke. A rename would silently break such a call, so I will search the project for the literal name.

What must not move: the PlayerPrefs keys "checkMarkZaRuku1" and "boja1R1" stay byte-for-byte the same, so existing saved selections and colours keep loading. The public statics KonacnaRukaGore and KonacnaVarijantaGore keep their names, because other code reads them. The index-7 smiley check and the modulo wrap for negative slider values stay exactly as written. Only identifiers change.

While I am in this cleanup, a few related misspellings across the project get the same treatment. In kontrolaZvuka, PuzirajLoop becomes PauzirajLoop, and its caller in pauseEkran has to follow. The public static flag kontrolerEkrana.Resteratovano becomes Restartovano. That flag is public, so every writer has to be updated in the same pass, or the build breaks: the restart button in pauseEkran and both rematch buttons in krajEkran. The Start logic that checks the flag, clears it and opens screen 4 keeps its shape.

For verification, the first bar is that the project compiles with no remaining references to the old names, including any string-based ones. Beyond that, a test should pin down the following. With a hand and colour saved for the upper player, confirming ready leaves KonacnaRukaGore equal to the selected index and KonacnaVarijantaGore equal to the stored "boja1R1" value, and the game starts. Choosing rematch or restart still reloads into screen 4 once, with the flag reset afterwards. Pausing still pauses loop sound 2.